Today the client only checks for a newer app version when something explicitly requests it, so players who never reach that path don't learn an update exists. The game should check on startup and offer the download dialog only when the server reports a newer version.

Right now nothing in the boot path calls VersionUpdateManager.RequestVersionUpdateXml; the check only runs when triggered later. I'll add the call to GameInitializeBase's initialization sequence, alongside the other manager inits and before initialized is set. Once the check runs at boot, the dialog logic must not pop "VersionDownload" when the server's version code matches the player's own. Otherwise every launch would show a pointless prompt. That comparison probably lives in VersionUpdateManager and still needs a look to confirm it is strict.

The existing test in TexasHoldem.Tests assumed the server's LastVersionCode was always newer and compared against it directly. I'll rework it. After GuestInHall, it should assert that no "VersionDownload" popup exists, since the boot request returned the same version. Then it sets Game.Server.LastVersionCode to 2, requests again, waits for the popup, and checks that result.VersionCode is 2. The message text, the Sure button and the "TexasHoldem.apk" file name stay as they were.